The editor's menu and toolbar state logic, and the property-grid expansion, test the document type against names such as Library, Project and UserBlock. Other parts of the editor use a different set of names for the same kinds of document. The enum now uses one consistent naming: editable library, project, and read-only library view. This code should follow that naming so that the editor builds and behaves the same way for each kind of document.

In this file, the method that updates menus and toolbar buttons for the active document branches on activeDocument.TypeDocument. The Library case shows the library menu and hides the model menu. The Project case shows the model menu. The UserBlock case treats the document as read-only: it can be copied and viewed, but not saved, edited or printed. The selection handler also expands all property-grid items for a UserBlock, or for a Project while debugModelOn is set. The elsewhere code that opens a viewer for a double-clicked user block now builds it as FBL_Library_View, autosave checks FBL_Library_Edit and FBV_Project, and save-as picks its filter from those same two. So the mapping I use here is Library to FBL_Library_Edit, Project to FBV_Project, and UserBlock to FBL_Library_View. The read-only branch has to match the value the viewer is actually constructed with, or that viewer would fall through to the wrong menu state.

This is a rename only. The branch bodies, the ordering of the else-if chain and the debug condition stay as they are. I am not adding a switch or extra cases, because other enum values, if any, should keep falling through as they do now. Any remaining references to the old names in files I have not touched still need a look, because the build will flag them. A test should open each of the three document kinds and check menu visibility, and check that the Cut and Paste buttons are enabled for the editable library and for the project. It should also check that properties expand for a library view, and for a project only while debugging.